Crystals only work when a character steps onto them. The new actors, such as the dog and the snow pal, cannot pick them up by walking over them. A character who stands facing a crystal also cannot take it by interacting. Crystals should be collectable both ways, matching how other interactable objects behave.

Right now CrystalObject is a bare GridObject with no behaviour of its own. Its summary says the stepping character collects it, but the class itself does nothing, so collection is probably handled somewhere else and is tied to characters only. Now that actors like DogObject and SnowPalObject also walk the grid, I want the crystal to react to the walker directly. So I'll override OnSteppedOn and issue a CollectCrystalIntent whenever the walker is an Actor. I'll also pass along the intent that caused the step, so the collection can be traced back to the move.

For the facing case I'll override CreateInteractIntent, the same way SnowballHeapObject does, and return a collect intent with no cause intent. The new intent type needs to exist, and any old character-only collection path probably has to go so a crystal isn't collected twice. Tests should cover three cases: a dog stepping onto a crystal collects it, an interacting character collects it without moving, and a walker that isn't an Actor leaves the crystal where it is.